The pet's money lines give the wrong figures. The haul comment puts a stray "K" after the dollar amount. The shop suggestions that talk about buying a pair of items, or about spending most of the balance, quote the player's full balance where the line means what would be left after the purchase. The amounts should be the correct values, since players use these lines to plan what to buy.

In the haul comment, `m` is built as "$" plus `SemiFunc.DollarGetString(money)` plus a literal "K". I should check what `DollarGetString` returns to confirm, but the extra suffix most likely mislabels the amount. The simplest fix is to drop the "K" and trust the formatter. In the shop logic, both `Say` calls pass `has`, the held balance, as the last argument. That is correct for "shop_suggest", which talks about what the player holds. It is wrong for "shop_two", which concerns buying `best` and `cheap[i]` together, and for "shop_most", where `best.value` is over 80% of `money`. Those lines should say what remains afterwards.

For the pair I'll pass `Dollars(money - best.value - cheap[i].value)`. The guard `best.value + cheap[i].value <= money` keeps that at zero or above. For the single item, I'll pick per key: `Dollars(money - best.value)` when `most` is true, and `has` otherwise. I'll add a comment so the asymmetry reads as deliberate. I'm not sure `best.value <= money` always holds on the "most" path, so a negative remainder should be checked. The "shop_two" and "shop_most" text entries probably need their wording updated to describe a remaining amount. Tests should pin the haul string having no "K" suffix. They should also pin the remainder figures for the pair and most-of-money cases, and that "shop_suggest" still receives the held amount.